Rewards on dialogue tiles misbehave in three ways. A player who cannot tweet yet is shown the plain popup only when the tile has no text of its own, so a tile with written text never shows it. A narrative reward shows nothing after payment and never gives touch control back, which leaves the map frozen. Rewards paid for with currency or a tweet are never recorded as redeemed. The narrative should play for the player, input should return when it ends, and every paid reward should be marked as redeemed.

In the tile's tap handling, a simple popup is created when `rewardReference` is null. It is also created when the reward is tweet-paid (negative `Cost`), `GiantsUtils.CanPlayerTweet()` is false, and `textToDisplay` is empty. That last test is inverted. The popup displays `textToDisplay`, so in the tweet case it can only ever show an empty string. Meanwhile a tile that has real text falls through to the reward branch even though the player cannot tweet. I will flip the test to `!string.IsNullOrEmpty(textToDisplay)` and correct the comment to match. The reward-null case stays as it is.

`HandlePurchaseSuccess` has an empty branch for `NarrativeRewardData`, and its comment admits that `ReenableTouches` is not called there. Touches were disabled when the tile was tapped, so a narrative purchase leaves the player stuck. I won't just call `ReenableTouches` directly, because the reward carries a `DialogueDataObject`. Instead I will call `SetupDialogue` on `GiantsDialogueManager.DialogueContexts.NarratorDialogueCanvas` and, in the controller callback, subscribe `ReenableTouches` to `DialogueOver`. That way input comes back only once the story has finished. The meaning of the trailing `true` argument still needs a check against `SetupDialogue`.

Nothing in this class calls `DataManager.RedeemReward`. I will call it through `ServiceLocator.Get<DataManager>()` in the purchase result handler when `isSuccessful` is true. I will also call it in the Twitter success handler, after it unsubscribes from both Twitter events. In both places the call comes before `HandlePurchaseSuccess`. The failure paths stay without it.

Tests should pin down four things. A narrative reward plays and touches return only after `DialogueOver`. A reward is redeemed after a successful tweet but not after a failed one. A tile with text and no tweeting ability shows its text in the simple popup. Reusing the narrator context across conversations also needs a look, since dialogue contexts are being reused elsewhere.